Opening a password-protected .xls template (XOR, RC4 or CryptoAPI) with the right password does not reliably give a usable book. Some record reads still return encrypted bytes, so sheet contents or dimensions come out wrong. Every record read from a protected template should arrive decrypted. The book should then save as a plain, readable file, and the wrong password should still fail with OpenFailed.

Right now each caller in this file decrypts records itself. It calls the private Decrypt helper after every st.ReadRecord in LoadGlobals and in the sheet-loading code, including the non-worksheet path that copies records into sd.init. The helper runs crypt.BiffRecDecrypt on st.buffer when len > 0 and crypt.IsDecryptDone(). The weakness is that any read path that does not call the helper gets ciphertext. The storage class has such a path: its dimensions scan reads with ReadHeader and ReadStream directly and never decrypts, so the DIMENSIONS values it parses from a protected file are garbage. Adding more per-caller calls would just repeat the problem for the next reader.

I'm moving decryption into the storage's ReadRecord, right after the stream read, using the offset where the record's data starts (Seek(0, 1) - len). That lets me delete Decrypt and all four calls here; keeping even one would decrypt twice. The dimensions scan then switches to ReadRecord. I still need to check that ReadRecord enforces the length bounds that loop used to check inline, and whether BiffRecDecrypt with len 0 is harmless now that the len > 0 guard is gone. Tests should cover all three cipher kinds: the right password opens, cells on several sheets read correctly (including Japanese text), the wrong password returns OpenFailed, and the saved output reopens as a plain file.